In the loop that decodes packed item records, the per-record quantity sits in a local called `count1`. That name is confusingly close to the loop bound `count` and says nothing about its meaning. It should be renamed to read as an item amount, with no change in behaviour.

The loop walks `count` records of four values each. From every record it pulls out a type, a quantity, an item ID and module flags. The quantity lands in `count1`, and the Medkit and Jacket cases check it with `> 0` to clear `empty`. Next to the loop bound `count`, the name `count1` reads like a typo or a copy of the bound. Someone could easily mix up the two when editing. Renaming it to `amount` says what the value is, and the `> 0` checks then read naturally. I'm choosing a rename over a comment because the name is used in several places and a comment would not follow it.

The rename touches only the declaration and the two comparisons in this method. The indexing at `i * 4 + 1`, the condition `> 0` and the `empty` logic stay exactly as they are. No new test is needed. An existing test for this check, if there is one, should still pass: a record with amount zero leaves `empty` untouched, and a positive amount clears it for Medkit and Jacket.